The reference textbox in the transaction forms is held in a field called `bv`. Unlike its neighbours `tbNote`, `tbLot` and `tbBin`, the name says nothing about what it holds. The field should be renamed to match the `tb` convention so the forms read consistently. Behaviour must not change.

Every form builds its reference entry with `cChain.CreateTB(eFieldType.Reference)` and stores the result in `bv`. Later, in the validation path, it passes that field to `gmdlChecks.CheckRef` before `CheckNote`. The name `bv` is unclear. Every other textbox in these forms uses the `tb` prefix plus what the field holds, so `tbReference` is the obvious name. In this form the field is also written as `this.bv`, both where it is created next to `this.tbNote` and in the check sequence after the destination bin checks.

This is a pure rename. The field is probably declared once in a shared base form, because many forms use it without declaring it. The declaration and every use have to change together, or the build breaks. One form passes a "Reason:" label to `CreateTB`, and that argument stays as it is. I should still search for any leftover `bv` uses, such as reflection or designer code. There is no behaviour to test beyond a clean build and the reference check still running.